The configuration windows in ReflexClient.Fenetres report user errors through several different helpers (_Alert_Error, AfficherMessageErreur, AfficherErreur, ErrorMessageNoPopup). This contact-source window should report its validation and loading errors the same way as the others, so messages look and behave consistently.

This window has two error paths that use _Alert_Error. One catches an exception and shows ex.Message. The other runs when cbo_mailbox has no selected claCompteMailOutlook and shows "Veuillez choisir une boîte mail." Both return false afterwards. The sibling windows use their own helper names for the same job. I am moving all of them to ReflexErreurUtilisateur, which keeps the (message, title) argument shape, so each call site only needs its name changed. The message text, the empty title and the return false all stay as they are.

I am also dropping the eContactSource alias to global::eContactSource. It is probably redundant, or it now collides with how other files resolve that enum, so I still need to check that every eContactSource reference here compiles without it. A test should show that an empty mailbox selection still returns false and shows the same message through the shared helper.